The test HTTP relay makes every caller pick a free port, and callers currently borrow it from a helper meant for dead site addresses. The relay should find its own free loopback port so tests stay simple. Separately, a failure inside a modal-form answer in the activation tests should fail the test instead of going unnoticed.

Today HttpRelay takes a port in its constructor and uses it for both its public Uri and the listener prefix on 127.0.0.1. ActivationJobTests gets that port by parsing ClientProfile.DeadUri(), which opens a TcpListener on port 0, reads the port, and stops it. That is a hidden coupling: a "dead" address is being reused as a live one. I plan to move the probe into a shared LocalServer.FreePort() helper. The relay will call it itself and keep only the target argument, and DeadUri will build its address from the same helper, which lets it drop its System.Net usings. A port picked this way can still be taken by something else before the listener binds, but that race was there before and I am not changing it.

ModalAnswer currently posts an Action<Form> answer with BeginInvoke, and nothing records an exception thrown inside it. I will catch that exception, store it in a Thrown property, and cancel the form so the modal loop ends. The license-list test should then assert Thrown is null right after PerformClick, so a broken answer shows up as a failed test.